The formula-evaluation code in the PE Advisor uses a boolean simply called `flag` to track whether the "RESULT" slot for a formula's target object still needs adding to the scripting inputs. It is also reused when the script's output is written back. The name says nothing about its purpose, so readers have to trace every use to see what it guards. Please give it a name that states its meaning. Behaviour must stay exactly the same: the same scripting parameters are built, and values are written back to the same objects.

Right now the method builds two parallel lists, `scriptingParams` and `scriptingData`, while looping over `bellatorFormulaParams`. A boolean `flag` starts as true. Each branch keyed on the formula's target type adds "RESULT" and the matching transfer object only when the lookup by `bellatorFormula.SourceObjectID` returns an object and `flag` is still true. It then sets `flag` to false. The branches cover aggregate property values, site component property values, hist data, aggregate grouped property values and site group property qualifier values. The comment above the declaration already says the variable ensures at most one "RESULT" slot gets appended. The variable name just doesn't say so.

The problem is only about readability. `flag` is the generic name for any boolean. Every condition of the form "found != null && flag" makes the reader go back to the declaration to work out what it means. A name that says a RESULT entry is still owed fixes that where the variable is used. I'm going with `resultPending`. It reads naturally in "object != null && resultPending", and setting it to false after the append reads as "no longer pending". I considered something like `resultAdded` with inverted logic. That would mean flipping every condition and every assignment, which is riskier for no gain, so I'm keeping the polarity as it is.

The write-back section reuses the same variable. After the script runs, it is set back to true. One of five branches, chosen by `SourceCollectionName`, then copies the value from `propertyValueScript` or `histDataScript` onto the looked-up object, again guarded by "!= null && flag". In that section nothing ever sets it to false, so the guard is always true and only the null check matters. The name `resultPending` fits less well there, but the existing comment explains the reset. I'll update that comment to use the new name so it doesn't point at an identifier that no longer exists. Splitting it into a second variable or removing the redundant check would change the structure. This task is strictly a rename, so I'm leaving the logic as it is.

Edge cases all come down to keeping behaviour identical. A formula whose target lookup returns null must still get no "RESULT" entry. If the target-type block runs more than once, which is probably the case given where it sits relative to the loop, only the first match may append. Also, the branches that add "RESULT" for property-value targets reuse `propertyValueScript` from the last property handled, as the inline comment notes. Renaming doesn't touch any of that, but I need to replace every occurrence. Missing even one would break the build, or worse, refer to some other `flag` still in scope. I'll search for any leftover `flag` in this method.

Only this file is changing. Similar formula-evaluation methods probably use the same `flag` pattern and should get the same name so the code reads consistently. I still need to check which ones those are. No public signature changes here, so no callers should need updating.

Since behaviour is unchanged, tests should pin down what already happens rather than anything new. For a formula with several parameters and a valid target, `scriptingParams` should contain "RESULT" exactly once, at the expected position, and `scriptingData` should hold the matching transfer object. When the target lookup returns null, "RESULT" should be absent. After evaluation, the value should be written back to the object named by `SourceCollectionName` and `SourceObjectID`, once for each of the five collection types. If those pass both before and after the rename, the rename is complete.